In the star upgrade screen, the "already full, cannot advance" tip (text 7063) pops up whenever an upgrade reply carries the same level the star already has. This happens even when the star is not at full level, which misleads players. The tip should appear only for stars that are really maxed out.

Right now the loop over `Client.StarMgr.GetStarList()` finds the star whose `GetNumber()` matches `data.star_id`. It shows `CDataMgr.GetText(7063)` through `Client.DoTishiCentre` whenever `star.StarLevel == data.level`. An unchanged level is not proof that the star is maxed, though. The server can send back the same level for other reasons, probably an upgrade attempt that simply did not raise it. So equal levels alone cause the false "full" message.

I'll keep the equality check and also require `Client.StarMgr.BeFullLevel(data.star_id)`. The star manager already has that query, so it's better than working out a max level inside the controller. The comment above the check needs to say the same thing. A test should cover two cases. A same-level reply for a non-max star must show no tip. A same-level reply for a max star must still show it.